The block-compatibility validation in the scripting layer still refers to the old shared constant holders. It reads the "not connected" warning key from ErrorMessageKeys, and the operation names Talviza and PerformLocalStorageOperation from ScriptConstants. The surrounding scripting validators are being consolidated onto the current localization keys and block-name definitions. This validator should follow them, so that a root block that is not connected still produces its warning and the OS-based and target-based operation checks keep working. Behaviour must not change.

In this validator, a block that fails ValidateIfBlockConnected returns no errors unless IsRootBlock is true. A root block gets a single Warning whose message key is ErrorMessageKeys.BuildWarningMessageNotConnected. The switch on the block's name then dispatches. MouseOver and MouseRightClick are checked against Linux. Talviza is checked against the "Window" OS with _unsupportedOperationErrorKey, and the comment says an iPC target with an empty OS counts as Window. PerformLocalStorageOperation goes through ValidateBasedOnTargetType. Both operation names come from ScriptConstants.

Neighbouring scripting code is moving off those helpers. ValidateObjectProperty is dropped, along with usings such as Domain.Core.UtilityMethods and Domain.Core.VariableTypeSystem, and the type lookups are folded into shared helpers. So this file should point at LocalizationTexts.BlockNotConnectedToActionWarning and at BlockNames.Operation for the two operation names.

I keep this a pure reference swap. The switch structure, the Linux and Window OS arguments, the error keys passed to the Validate* helpers, and the root-block-only warning all stay the same. I still need to confirm that BlockNames.Operation.Talviza and PerformLocalStorageOperation hold exactly the strings ScriptConstants held. If they differ, the case labels and the values passed into ValidateBasedOnTargetOsType and ValidateBasedOnTargetType silently stop matching. The same goes for the localization key: its text has to resolve as before.

Tests should pin three things. A disconnected root block yields exactly one Warning with the new key, and a disconnected non-root block yields nothing. Talviza on a Window target, and on an iPC target with an empty OS, reports the unsupported-operation error. PerformLocalStorageOperation is still routed through the target-type check.